In `AddHardCodedMetadata` in `FilterScene`, the local flag `extra` gives no hint of its purpose. It actually controls whether the "Length Min"-style length criteria get added for certain part and bundle categories. Rename it so that readers understand it without having to trace its uses. Behavior must not change.

`AddHardCodedMetadata` sets a boolean called `extra` to false. It flips it to true when the part category is one of the handguard kinds, such as "HandGuard" or "HandGuardMono", or when the bundle category is "Bundle_BarrelNut". At the end, if the flag is set, it adds length dropdowns like "Length Min", but only where `dropDowns` doesn't already contain them. The name `extra` says nothing about any of that. Someone who adds a category later has to scroll down to the final block to find out what setting it does. I'm renaming it to `addLengthCriteria` so that each place it is set reads as intent.

This is purely a local rename. I'm keeping the boolean rather than moving the category checks into a helper, because the flag is set from two separate branches and the rename already fixes readability. The declaration, both assignments and the final condition all have to change together. No behavior changes, so existing filter tests should still pass unchanged. A check that handguard parts and barrel-nut bundles still get the length dropdowns would pin that down.